Desktop players get the same quality settings as mobile. The top graphics levels cap antialiasing at x2 and x4 even though a desktop machine can handle more. Each quality level should be able to carry separate desktop effects and antialiasing. The example scene should use them so that desktop builds get x4 and x8 on the upper levels.

Today the example setup fills KvalitaManager.stupne with three levels. Level 0 forces x0 antialiasing. Levels 1 and 2 enable the oblakaPohyb effect and force x2 and x4. KvalitaManager then applies aktivniEfekty and antialiasingOverride for the chosen level, whatever the platform. Rather than branching on platform in the scene setup, I have the manager pick per level: desktop arrays and overrides when KonfigurujJoystickyNastaveni.MamDesktop() is true, the mobile ones otherwise.

In the example I give levels 1 and 2 the desktop fields: the same oblakaPohyb effect, with antialiasing raised to x4 and x8. Level 0 gets no desktop fields. The manager iterates the desktop array directly, so I need to check what happens when a level leaves aktivniEfektyDesktop unset. The VR path still reads aktivniEfekty, which is fine. A test should start on a Windows player with a level that has desktop values and check that QualitySettings.antiAliasing is 8 and that the clouds' AnimaceTransform is enabled.